The cascading spin service still has local variables with meaningless names such as num, num2 and flag. They appear in the gamble payout, in the cascade/first-draw handling of a spin, and in the big-win classification. Anyone reviewing payout or win-tier logic has to work out what each value means before they can judge whether the maths is right. A comment in the spin path even has to explain what "flag" stands for. I want these locals to have names that say what they hold. Nothing about payouts, balances, cascades or win tiers should change.

Today the gamble method computes num as CONSTANT_GAMBLE_PAYOUT divided by odds, always takes the bet from the balance first, and draws num2 from UnityEngine.Random.value. When num2 is below odds, it pays num times the bet, cast to long. In the spin method, a bool called flag is set to true when the previous spin did not cascade and to false on a cascade step. Later, that bool decides whether side experiences see the full calculated result or only the newly dropped symbols. calculateBigWin divides the win amount by bet times lines, stored as num and num2, and checks the thresholds 24, 16 and 8, each inclusive.

Each of these values has a clear meaning, so the fix is to name them for it. I will use payoutFactor and roll in the gamble, isFirstDraw for the cascade state, and totalBet and winFactor in calculateBigWin. I considered a deeper cleanup, such as pulling the thresholds into constants or reshaping the gamble into a helper, but that would change structure and make review harder. A plain rename keeps every expression, type and comparison exactly as it is. That means a reviewer only has to check that each rename is consistent.

There are a few details to keep identical. payoutFactor stays a double and roll stays a float, and the win check remains strictly roll < odds. In calculateBigWin, totalBet stays a float, so the division is still floating point. The BIG_WIN branch currently recomputes the win amount divided by total bet instead of reusing the stored factor. The value is the same, so I will only rename inside it and leave its form alone, which avoids any question of a behaviour change. isFirstDraw is assigned on both branches before use, just as flag was, so definite assignment still holds.

The comment above the side-experience loop refers to flag by name, so it has to change to isFirstDraw or it will describe a variable that no longer exists. No other code can see these locals, so nothing outside the methods needs to change. Similar placeholder names probably exist in other files, but those can be handled separately.

Since behaviour must not change, tests should pin the current results. For the gamble, that means the bet is deducted every time, and a winning roll credits the payout factor times the bet on top. For calculateBigWin, it means ratios exactly at 24, 16 and 8 give ULTRA_WIN, MEGA_WIN and BIG_WIN respectively. For the spin path, it means side experiences get the full result set on the first draw and only the dropped symbols on cascade steps.